The god-mine protocol messages (S2CGodmineInfo, PBMine, S2CGodmineFight, S2CGodmineAward, S2CGodmineLog, PBGodmineLog) don't work in this project. Their properties can be set but not read, so received data can't be reached and protobuf-net can't serialize them. The repeated mine and log lists have no public member at all. The classes claim to implement IExtensible but never supply the extension-object member. The file also imports Phantom namespaces it doesn't need. We want these contracts to compile and round-trip like the other protocol messages, so the god-mine feature can read its data.

Right now every member of these god-mine classes is a property with only a setter over a private backing field. mineId, roleId, roleName, roleLevel, rolePrestige, time, playerAttr, money, logType, param1, param2 and hasAward all work this way. Each has a ProtoMember attribute, but nothing can read its value back. protobuf-net needs a readable member to serialize a field, and game code needs a getter to use what the server sent. The two repeated fields are worse. S2CGodmineInfo holds _mineList and S2CGodmineLog holds _logList, each as a readonly private list, but neither has a public property or a ProtoMember 1 attribute. The serializer never sees them, so field 1 of those messages is dropped. In S2CGodmineInfo only hasAward carries an attribute, at number 2.

Each class declares a private extensionObject field and is meant to implement global::ProtoBuf.IExtensible. The interface method GetExtensionObject is missing, though. I expect that to fail the build, or at best to leave the field unused. The header also imports Phantom.AOIEngine and Phantom. Nothing in this file probably uses them, and they tie a pure protocol file to an engine assembly it doesn't need.

The fix follows the pattern the sibling protocol files need too, such as the hero-tower and war-lord messages. Each scalar property gets a plain getter returning its backing field, and the setter stays as it is. I'll expose mineList and logList as get-only properties tagged ProtoMember(1) with their names and DataFormat.Default. Get-only is the usual protobuf-net shape for repeated fields. The library adds to the existing list instead of replacing it, and that fits the readonly, pre-initialised backing fields. Each class also gets an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with a reference to extensionObject. That is the standard implementation. I'm not adding setters to the lists or making the backing fields public, because that would break the convention the other generated-style messages follow.

A few details need care. Field number 1 has to go to the lists, since no other member in these two classes uses it. In S2CGodmineInfo, 2 is already taken by hasAward. The comment on _logList says entries keep their payload order, and appending through the getter keeps that. param1 and param2 have DefaultValue attributes of default(long) and "". With getters, those defaults now matter for serialization, because a value equal to the default may be left out on the wire. That is expected for optional fields. PBMine.roleName and PBGodmineLog.param2 are strings, so a null roleName on a required field would probably make serialization throw. Callers need to fill it in. S2CGodmineFight.playerAttr depends on PlayerAttr being a working contract elsewhere, which still needs a look.

Other files need the same treatment. The hero-tower and war-lord protocol files have the same missing getters, missing list properties, missing GetExtensionObject and the same Phantom imports. They must change alongside this one. One comment in the hero-tower rank class says no attributed member uses 1, and that stops being true once roles is tagged. Any remaining callers that rely on the Phantom usings through these files should also be checked.

A test should round-trip each class through Serializer.Serialize and Deserialize and check that every scalar comes back intact. It should also check that mineList and logList keep their count and order, including an empty list. For PBGodmineLog, it should confirm that leaving param1 and param2 at their defaults still deserializes to 0 and "". Finally, the test should confirm that casting an instance to IExtensible and calling GetExtensionObject(true) returns a non-null extension.